Two test methods in the workspace-dialog test class have names that begin with scenario-number prefixes, S8_ and S9_. These prefixes add no meaning and make the names inconsistent with plain descriptive test names. The tests should carry only their descriptive names, so they read cleanly in test runner output.

The class in the Obnevio.QuickFields.Tests.Scanning namespace has two [Fact] methods, S8_TheSaveDialogSuggestsAFreeNameRefusesUsedOnesAndKeepsASessionsName and S9_TheOptionsDialogHandsBackOnlyChangedOptionsAndTheDefaultWorkspacesID. The numbers probably tie them to an outside scenario list, and the runner shows them as noise. The sentence-style remainder already says what each test checks, so I keep that and drop the prefix. I leave the test bodies alone. They call SaveWorkspace and construct an OptionsService with directories, and none of that depends on the method names.

No other files change, so sibling tests with similar prefixes elsewhere would keep them, and I'll check that the whole set ends up consistent. Anything that filters tests by name, such as scripts or CI filters matching "S8_", still needs a look. Nothing new has to be tested. The suite should still discover and pass both facts under their new names.